When the server sends the role's money changes (3_64), the client drops them. The player's diamonds, gold, arena coins and other currencies on screen go stale until some other message refreshes them. Each change needs to reach the hero's data and the fortune display.

Today PItem holds no fields. Its read and write do nothing, so a list of them is read as its count alone and each entry carries nothing. Nothing registers command 832 either, so the role module never looks at 3_64. The entry's layout is never spelled out anywhere, so I have to give it one. I pick a money type as an unsigned byte matching StoreShopConst.MoneyType, then the new amount as an unsigned 64-bit value. The amount is a new total rather than a delta, because it overwrites the field.

On the receiving side, each item goes into MeVo through a setter that mirrors GetMoneyByType. I write each value into the same field that getter reads, including magicCrystal for Mojing, so reads and writes agree. Expedition is stored as a uint, so a value over its range truncates. Any type the switch does not know is ignored. I raise UPDATE_FORTUNE once per message, not once per item.

A test should round-trip a PItem through write and read. It should also check that a 3_64 message with several items sets each matching MeVo field and raises the update exactly once.